When a record window is opened with no patient loaded and the user types an unknown name and switches tab, both record windows fail instead of showing "ATENÇÃO: Paciente inexistente !" and staying on the patient tab. They should refuse the name cleanly.

On a tab change outside insert or edit, frm_Prontuarios1 re-checks the patient when the typed name differs from tbc_Pacientes' NOMPAC or when EXIPAC is False. VB's Or evaluates both operands, so the NOMPAC field is always read. With no patient loaded, reading or trimming that field probably throws, likely because the value is null or there is no current row. The failure then happens before VerificaPaciente can reject the name. frm_Prontuarios2 has the same condition.

I'll put the EXIPAC test first and join the two tests with OrElse. When EXIPAC is False, the field is then never touched and VerificaPaciente runs. When EXIPAC is True, a record is present and the name comparison is still meaningful. I'm not wrapping the field access in a null guard, because short-circuiting keeps the existing intent. In both windows the test should type a nonexistent name with no patient loaded, switch tabs, and expect the message while SelectedIndex stays 0.